When an Extreme-mode game ends, the game-over screen shows the Classic best score as the highscore instead of the Extreme best. Players see a misleading record for the mode they just played. The game-over screen should show the best score of the current mode.

At game end, the code works out earned coins using a division factor that depends on CurrentGamePlayMode (200 for Classic, 400 otherwise). It then starts BackToGameOver with CurrentScore and always passes PProgress.BestScoreClassic. So the mode is already checked three lines earlier for coins, but the highscore argument ignores it. In Extreme mode the screen shows the Classic record. I will pick the best score with the same Classic-versus-other check, using BestScoreExtreme for Extreme. That keeps the caller deciding the value, and BackToGameOver's signature stays as it is. I still need to check whether BackToGameOver or other callers read BestScoreClassic in other places. I also want to know whether the best score gets updated before or after this call, because that decides if a new record shows up right away.

A test should set up an Extreme save whose score and best differ from the Classic best (for example Extreme best 300, Classic best 5000) and reach game over by switching mode and declining the popup. It then asserts that the score text is the Extreme score and that the highscore contains the Extreme best, not the Classic one.